Several UI test classes each define their own private helper that clicks a named UI object, asserts that the click landed, and then runs the engine for a while. WindowTests has one, LoginTests has one, RewardTests has one that LevelTests borrows, and LevelTests also keeps its own back-key helper. They differ slightly: some report the clicked name when the assert fails and some do not. This duplication makes the tests harder to read and keep consistent. I want one shared tap-and-wait behaviour that every suite uses, with failure messages that name the object.

Right now WindowTests has a private Press(name) that asserts UIHost.Click(name) returned true and then runs EngineHost.Run(0.5f). It passes no message to the assert, so when a button is missing the failure does not say which one. LoginTests and RewardTests each have their own Tap with a default wait of 1 second, and both pass the name to the assert. LevelTests reaches across into RewardTests.Tap and also defines a private Back that presses Escape and runs 0.2 seconds. The cause is simply that each suite grew its own copy.

The fix is to put one Tap(name, seconds = 1f) on the shared Game static class, which already holds Boot and Back. It asserts the click with the name as the message and then runs the requested number of seconds. I will delete every local copy and call Game.Tap directly. For WindowTests I will keep its half-second timing by passing 0.5f explicitly. A default of 1f there would lengthen those waits. That probably does no harm, but I don't want a refactor to change test behaviour. I also considered keeping Press as a thin wrapper around Game.Tap. I'm not doing that, because a one-line alias only hides the timing at the call site.

Other suites need matching edits. LoginTests and RewardTests switch to Game.Tap with their existing wait values. LevelTests replaces RewardTests.Tap with Game.Tap and drops its own Back for Game.Back. Game.Back runs half a second instead of 0.2, so I should check that QuitLevelThenRetryOrBackToMap still passes with the longer wait. RewardTests.ToMap stays where it is because LevelTests still calls it. No new test is needed. The existing WindowTests assertions, such as the box closing and the callback count after MidBtn, still pin the behaviour down. I'll run the full suites to confirm nothing relied on the old per-class helpers.